MotionPerfect no longer builds against the updated communications library. Several former namespaces such as ErrorContext are now types, and enum members were renamed. The application needs to compile against the new library without changing how commands are sent.

In this file the code imports Jalvador.CommunicationsLibrary.ErrorContext as a namespace. When it sends a command, it passes Channel_t.ETHERNET_CHANNEL to commandQueue.Execute. In the new library, ErrorContext is a type, so a plain using directive no longer resolves and I need using static. The Channel_t member names have also changed. I am choosing channel8 as the replacement, and that choice assumes channel8 is the Ethernet channel. The "Commands always go over the Ethernet channel" comment relies on that, so I still have to confirm the mapping in the library. If channel8 is not Ethernet, commands would quietly go out on the wrong channel.

The same migration has to happen across the project. LOOKUP, TOKENTABLE, EDPROG, SETCOM and ETHERNET imports become using static. Other renamed members need new names too, for example CH_IGNORE, ConnectionState.Direct, ProgramStorage_t.SD, the TransferToControllerFlags values and ETHERNET.Function_t. Several of these new names don't obviously mean the same thing as the old ones, so each mapping still needs checking. For tests, I want the build to succeed, and a command execution to be checked so it is pinned to the intended channel.